The body manager is shared by two models, but whichever one was loaded last owns it, even when that model is hidden. The body sliders and rotation can then drive an invisible model. The manager should follow the model actually on screen, and showing that same model again should not reset what counts as its front.

Today bone_assign always takes the model it is given. It looks up the bones by name and records the model's current local rotation on "Global" as frontRotation. main calls it every time it builds its Doll, even when that Doll is set inactive. So a hidden model can take the singleton away from mainMgr's model. The fix is to hand the model over at the moment it is shown: in main only when Doll is active, and again when home reactivates it; in mainMgr when the fitting state starts.

Because showing now reassigns, the same model can arrive repeatedly after the user has turned it. Rebinding it would record that turned rotation as the new front. So I return early when the model is already curModel, and the bones and front stay as they are. Moving from one model to the other and back still re-reads the rotation, and that case probably needs a look. A test should show that a repeat assign keeps frontRotation, and that a hidden Doll never takes the manager.